The serializer for system notifications still writes the old SysNtfType members, Self and Other. The enum now uses protocol-style names, SYS_NTF_TYPE_COMMON and SYS_NTF_TYPE_LOGIN, so the serializer code must follow. It should also drop the ixtador namespace wrapper and the unused `using mw.Enums`, like the other regenerated serializer files, so that the project builds and notifications serialize again.

Today the write path in this mw_serializer0 part switches on (int)obj.type. It has cases only for mw.Enums.SysNtfType.Self and Other, and each one writes the member's value with ProtoWriter.WriteInt32. The comment after the cases says that any other member ends in an error. Because the enum members have been renamed to SYS_NTF_TYPE_COMMON and SYS_NTF_TYPE_LOGIN, those case labels probably no longer resolve. I will swap both cases for the new names and keep the same shape. Each case writes the member's own numeric value, so the values on the wire depend on how the enum numbers its members, not on the names. Whether the new members keep the old numbers still needs a look. I am not adding a catch-all default that writes the raw int. The existing design is that an unknown member raises an error, and I am keeping it.

The sibling serializer parts are dropping the `namespace ixtador { }` wrapper and `using mw.Enums`, so I am doing the same here. That includes the closing brace at the end of the file. All the partial pieces of mw_serializer0 have to end up in one namespace, or they would probably split into separate classes. The enum references are fully qualified, so the using line is not needed. A test should round-trip both SYS_NTF_TYPE values and check that an out-of-range cast is rejected.